In the DXF export code, the local that holds a voxel after it is cast to `freetrain.world.TrafficVoxel` is named `m2`. The name says nothing about what the variable holds, so the rail-slope and rail-pattern logic is harder to follow than it needs to be. Rename it to something descriptive without changing any behaviour.

Inside the loop, once a voxel passes the `is freetrain.world.TrafficVoxel` check, it is cast into a local called `m2`. That local is then used to null-check `railRoad`, to test for and cast to `SlopeRailRoad` when setting `typ[idx]` from `climbDir.index + 1`, and to call `getPattern()` for the `RailPattern` that drives the bit settings in `ptn` and the `iC` count. It is unclear what `m2` was meant to stand for, and it makes the surrounding code with its Japanese and English comments harder to read. I am renaming it to `traffic`, which matches the type it holds and reads naturally as `traffic.railRoad`. Inlining the cast at each use would repeat the type test, and a longer name like `trafficVoxel` adds little.

This is a pure rename inside one block, so nothing else has to change. I still need to check that no other variable named `traffic` is in scope, since C# would reject the shadowing, and that every `m2` reference in the block gets the new name. A test should confirm that the DXF output for a map with slope and flat rails stays byte-identical, so `typ`, `ptn` and `iC` come out the same.